When the toolbox update fails to find or create the toolbox tab, the installer leaves the temporary solution open in Visual Studio even though its file and folder are deleted afterwards. The IDE can then be left holding a solution that no longer exists. The solution should be closed on every path, success or failure. The registry keys opened to read install paths should also be released once they are read.

Today `sln.Close(false)` runs only at the end of the happy path inside the try. When the tab lookup or creation throws, the inner catch logs "Failed to find or create" and rethrows. That skips the close and lands in the outer catch, which only logs "Failed to update Toolbox!!!". The cleanup below still deletes `tempFile` and the temporary folder, so the IDE keeps a solution pointing at deleted files. The existing comment even calls out that the rethrow skips `sln.Close`. I'll move the close after the outer try/catch, guarded by `sln != null` in case creation never got that far. I'll wrap it in its own swallowing try/catch so a close failure can't stop the file and folder deletion. That matches how the temp-file cleanup already tolerates errors. I'll also update the comment above `throw`.

Separately, the two registry helpers open `InstallKey` and read a value but never close the key. I'll close it right after the `GetValue` call. If the value is missing, the throw skips the close and the key stays open on that path, so that part is only a partial fix. A test should force the tab step to fail and check that the solution is closed before its folder is removed.